Computing a time range's start or end throws a null reference error when the range has no end expression, or when it has an end time but no start time. Such ranges should evaluate cleanly: the start stays undefined and a null start counts as undefined. Open-ended or partially specified ranges are legitimate input.

In the start calculation, once StartExpression is known not to be an expression, the next branch reads EndExpression.IsExpression and EndExpression.IsFixedDateTime without checking EndExpression for null. A range with a bar-count start and no end expression therefore throws instead of falling through. The comment above it even says so. In the end calculation, when EndTime is set, the test reads StartTime.Value.IsDefined() on the assumption that StartTime is non-null. A range with only an end time breaks that assumption. The natural fix is to guard each dereference where it happens. A missing EndExpression should just skip the bar-count branch, so the start stays undefined. A null StartTime should behave like an undefined start, so an undefined EndTime falls back to the open-range MaxValue path.

I'm guarding inline instead of requiring both expressions up front, because open or partial ranges are valid and other callers may build them. I also need to fix the two comments so they describe the new behaviour. Tests should cover a bar-count start with null EndExpression returning an undefined start without throwing. They should also cover an undefined EndTime with null StartTime giving MaxValue, and a defined EndTime with null StartTime returning that EndTime.